The pause panel and several other UI and gameplay scripts refer to the game-type values under names that differ from file to file, and the pause panel's names no longer match the shared game-type enum. The pause panel should use the enum's real story and special mode values so the project builds and exiting from pause still sends the right end-game request.

In UIPanelPause, the exit path checks that MuhanDefine.StartGameInfo.GameType is ordered at or below special mode. It raises a negative m_clearNPCIndex to 0 and starts network loading. Then it picks the story or special end-game request based on UIPanelMainStage._EnterMode. Each branch registers its callback (OnEndGameForStoryMode or OnEndGameForSpecialMode) before sending. The values it uses, EGT_SPECIAL_MODE and EGT_STORY_MODE, do not match the enum's members. The other panels each use their own spellings (EGAME_TYPE_EVENT, SPECIAL, GAME_TYPE_SPECIAL_STAGE, StoryMode), so the references probably no longer resolve. I am switching all of them to eGameType_StoryMode and eGameType_SpecialMode and leaving the branching logic as it is. I am not adding aliases to the enum, because aliases would keep several names alive for one value.

The `<=` guard depends on the enum's order. I still need to confirm that story mode is ordered below special mode, and which other types fall under the bound. One case is more than a rename. In PlayerControl, the check that took MiniMinion now takes special mode, and that needs a separate look. A test should check that the project compiles and that exiting from pause in each mode sends the matching end-game request.